When a machine has built up many daily database backups in its Data folder (twenty, say), the next platform start loses the live database instead of only clearing out old backups. Starting the platform should prune backups and never touch the working database or other data files.

The backup cleanup walks the file list and collects every file that is not ASourceFile, has an .mdb extension and whose name starts with "YRS". It compares only the first three characters, guarded by a length of at least 3. That prefix is far broader than the backups, which are named like YRSDB_20260101.mdb. Any other YRS-prefixed .mdb, probably including the live database whenever it is not recognised as ASourceFile, lands in the collected list. Once enough backups exist to trigger pruning, it can be deleted. Relying on the ASourceFile exclusion alone is not enough, so I want the filter itself to match only real backups.

I'll tighten the check to the full "YRSDB_" prefix. The length guard has to rise to 6 so Substring(0, 6) cannot throw on short names, and the comment naming the Substring call should be updated to match. Matching the whole dated pattern would be stricter, but the prefix with its underscore already separates backups from the working file. The test should insert a row, seed twenty dated YRSDB_ copies, start the client, and then check that the row can still be updated in the live database.